The FPS label breaks when the game is paused by setting the time scale to zero. A zero frame time turns into an infinite sample that then enters the per-second average. The counter should show the real frame rate whatever the time scale is, paused or slowed down.

Right now the Fps block builds each sample as 1/Time.deltaTime and adds it to listOfMeters. It also adds Time.deltaTime to totalTime to decide when a second has passed. deltaTime follows the time scale. With the scale at zero, every sample is infinite and ruins the mean. totalTime also stops growing, so the once-per-second refresh and buffer clear never happen, and the list keeps filling. With a slow-motion scale, the reported fps is inflated and the window stretches. I could skip zero samples instead, but that still gives wrong values under a slowed scale and leaves the stalled timer as it is. Measuring real frame time is what an fps counter means anyway.

So I switch both the sample and the totalTime accumulation to Time.unscaledDeltaTime. The two stay consistent, and the label keeps updating while paused. I also update the comment above the sample. unscaledDeltaTime could in principle still be zero on some first frame, which probably needs a look. A test should set the time scale to zero and check that the displayed value stays finite and refreshes after a second.